The revive tests build their own player prefab by hand: an inactive object with a state machine, player health, a Spine child with a mesh renderer, and a probe component. It is then assigned to the co-op manager. The interaction, HUD and custom-spine tests each carry a similar hand-built player. These copies can drift from the player the game actually spawns, so the tests may pass against an object the game never makes. The tests should spawn players through the game's own co-op manager and its own prefab, so that they check the real spawn path.

Right now the scene setup creates the CoopManager and sets its PlayerPrefab to a GameObject I assemble myself. It is inactive, with PlayerFarming, StateMachine and HealthPlayer, 4 total HP, a "Spine" child holding a MeshRenderer and SkeletonAnimation, and an EnableProbe. Every SpawnCoopPlayer call in these tests instantiates that fake. Tests in other files are moving to the manager's own prefab, so this file should do the same. If the game's real prefab differs, for example in where the MeshRenderer sits or how health starts, my hand-built version hides that difference.

I will stop assigning PlayerPrefab and let CoopManager supply its own. Two things the fake gave me still need a home. The first is the 4 HP. The real prefab probably does not start at that value, and the revive assertions depend on it. So after the spawn loop in World I set totalHP and HP to 4 on each player in Players(), before EngineLoop.Run(0.5f). That keeps the HP assumption explicit, and it lives in the test rather than in a fake prefab. The using for Spine.Unity can then go, because nothing here names SkeletonAnimation any more.

The second is EnableProbe. Only the M23 test reads it, since it checks whether an extra goat's mesh is shown at OnEnable. Putting the probe on every spawn would touch all the other tests for no reason. So in M23 I add it to CoopManager.Instance.PlayerPrefab just before the extra SpawnCoopPlayer. The goat instantiated from that prefab then carries it, and it records the mesh state in OnEnable. This depends on the prefab still being the instance-level template at that moment. It also depends on the probe's lookup, GetComponent<PlayerFarming>().Spine.GetComponent<MeshRenderer>(), finding a renderer on the real Spine object. I should confirm the real prefab is laid out that way.

The tests should still pin down the same things. Revived players recover against a 4 HP ceiling. For each location and slot, whether an extra goat's mesh is shown at enable matches what that case expects, and in a dungeon it stays hidden until it is placed beside the Lamb. Now they do it on the players the game really spawns.